The mixing routine that adds the microphone signal on top of the system audio holds the microphone's scaling factor in a local variable named `sampleMinorDevOffset`. The name says nothing about what the value is, so anyone reading or tuning the ducking behaviour has to work it out from the arithmetic. I want that value clearly named as the gain applied to the microphone sample, in both the stereo and mono paths. The recorded output must not change at all.

Right now the mix loop runs over `totalMixLen`, the smaller of `micSize` and `mainSoundBufferPtr`. For each sample it reads the envelope value `sampleVolCtrl` from `mainSoundBufferVolCtrl`, indexed by `i / 2` in the stereo branch and by `i` in the mono branch. It computes one minus that value and floors the result with `System.Math.Max` against `FADE_DURATION`. It then writes `sampleSystem + sampleMic * that factor`, clamped to -1..1, back into `mainSoundBuffer`. The comment inside the stereo loop already talks about the result as a gain, for example that frames the envelope never reached give gain 1. The variable holding it is still called `sampleMinorDevOffset`, and what that name is meant to convey is unclear. It is not an offset; it multiplies the mic sample.

I'm renaming it to `micGain` in the shared declaration next to `sampleVolCtrl` and at every use in both branches. That includes the two assignments and the multiply inside `Mathf.Clamp`. It is a method-local variable, so nothing outside this block refers to it. I considered pulling the gain computation into a small helper, since the two branches repeat the same three lines. I'm keeping this a pure rename so that it is obviously behaviour-neutral. Using `FADE_DURATION` as the floor for a gain reads oddly, and whether that is the right constant needs its own look. This change doesn't touch it.

A test should pin that the output is unchanged. With a fixed mic buffer and envelope, an envelope value of 0 should give full mic level. An envelope near 1 should leave the mic at the floor, not silent. Sums beyond ±1 should still clamp. Both the stereo and mono paths should be covered.